The title screen's test suite leaves several behaviours unchecked. Nothing confirms that only the focused difficulty's description text is visible when a difficulty is highlighted. Nothing confirms that the tips on the title screen actually rotate over time. Nothing covers the generic menu window in its horizontal layout: wrapping past either end, refusing to submit a locked button, and ignoring vertical keys. Coverage is wanted for all three, so that regressions in these title-screen and menu behaviours are caught automatically.

The existing difficulty test moves the cursor down twice and submits, then asserts that Hard was chosen. It never checks what the screen shows while Hard is highlighted. The menu has five description objects under ShownMenu: EasyText, NormalText, HardText, TrialsText and HellText. I'll assert their activeSelf flags right before the Return key: only HardText should be on. That confirms the focus-driven text switching matches the selection.

For the tips, I'll count screen lines containing "키", which probably matches the key-hint tips. Right after Boot I expect two. After running a bit over ten seconds I expect four more. That pins down that tips keep appearing on a timer, not just once. The exact interval belongs to the title code, so the count is what I'm checking and I should confirm it against that code.

For MenuWindow, I'll build a menu by hand rather than lean on a real scene. It gets three UIButtons, each with an onSubmit UnityEvent that records its index. Button 2 is locked, layout is set to Horizontal, and the menu starts inactive so the fields are in place before its enable logic runs. After about 0.6s of fade, where input is ignored, I'll press RightArrow three times, which should wrap back to button 0, then Return. Next, LeftArrow wraps to button 2, and Return should do nothing because it is locked. UpArrow in horizontal layout shouldn't move the cursor, and Return should again do nothing. So only 0 is submitted, and the selected button stays button 2. That one test covers wrapping in both directions, refusing the locked button, and ignoring the off-axis arrow.